The macro CIA summary adds up rates, percentages and per-unit figures across the organisation groups in an area, so the output makes no sense. With two groups at 80% and 60% air-conditioned buses, the area shows 140%. Punctuality and fulfilment rates, vehicle utilisation ratios, income per thousand vehicle-km, income per vehicle, and passengers per thousand vehicle-km or per vehicle all get inflated the same way. These figures should be the average over the groups in the selection. Counts and money totals should keep being summed. Where no data exists, the figure should stay blank.

Every detail row in the CIA item builders is computed with ToSum over the current-month list (lc) and the comparison list (lx). That is right for counts such as actual operating vehicles or passenger trips, and for money totals such as IC income. It is wrong for anything that is already a ratio or a per-unit value. The bus-investment block sums AIR_COND_SCALE and the three INVEST_*_UTIL_RATIO fields. Service quality sums FIRST_LAST_PUNCT_RATE, TRAIN_PUNCT_RATE, SHIFT_FULFILLED_RATE and DEPA_INTE_FULFILLED_RATE. Income sums THS_INCOME and SGL_AVG_INCOME. Passenger flow sums THS_TRFC_VOLUME and SGL_AVG_TRFC_VOLUME. With more than one group, each of these grows with the number of groups.

The fix I'll use is a simple mean over the rows. A weighted mean would be more correct in principle, for example weighting by vehicle-km for per-thousand-km figures. The rows probably don't carry the matching denominators in a usable form, so weighting is out of scope. The visible fix is to stop summing.

I'll add a ToAvg extension beside ToSum. It has the same shape: a List<T> with T constrained to CIAModel and a Func<T, decimal?> selector, returning decimal?. LINQ's Average over nullable decimals already skips nulls and returns null when every value is null. Average also returns null for the empty list, which I guard anyway by returning an empty decimal? when Count is 0. That matches how blank values are treated elsewhere. The existing test expects 车次准点率 to render as "" when there is no service-quality data, and that behaviour has to survive.

Skipping nulls matters for correctness. A group that reports nothing for a rate shouldn't pull the average toward zero. The existing line that falls back to lc when lx is empty still applies, so the comparison value uses the same averaging. The diff column is then computed from two averages, which is consistent.

Only the ratio and per-unit rows change. Counts, vehicle standard units (STANDARD_QTY) and money totals stay on ToSum. I'll keep the format strings and units as they are.

The test should seed two groups per table for area A1 with known values. Air-conditioning at 80 and 60 should give "70.00". Shift fulfilment at 90 and 70 should give "80.00". Income rows carrying ths_income 20 and 10 should give "15.00", and ths_trfc_volume 4 and 2 should give "3.00". These are plain means rather than sums.

The income seed is worth care. The table already has a row that sets only coin_pt, so its ths_income is null. If nulls counted as zero, the average would come out lower, and the test would catch that. Putting these rows in the shared seed also checks that the existing assertions still hold: the coin-trip diff of "+0" and the blank punctuality value.